Setting list-valued properties such as TraceRefs, ScopeEventRefs and ScopeRefs through the generic set-by-name method copies the items but does not report success. Callers then treat the assignment as failed or unhandled. It should report success like the other property branches do.

The generic property setter in this implementation class compares propertyName against each known property. For the collection properties TraceRefs, ScopeEventRefs and ScopeRefs, the branch walks an enumerator and adds each item to the collection. It then exits the block without returning. Control drops through to the later propertyName checks, such as TimingConditionRef and SynchronizationConstraintType. None of those match, so the method probably ends with its default false return. The data is stored, but the caller is told the set failed. I want to return true right after the add loop, so these branches report success the same way the other branches probably already do.

A test should set each of the three collection properties by name and check two things: the call returns true, and the collection holds the supplied items. Sibling generated classes may have the same missing return, so they still need a look.